The using directives at the top of the Talvatec form file in AuditaNET.Forms.Talvatec include namespaces the file never uses: a CoreFoundation core namespace, a Guardata WinForms common namespace, the EVRERA WinForms namespace, and one called Static. This is part of a wider cleanup across AuditaNET. The aim is for the file to import only what it needs, so its dependencies are honest and the project builds cleanly against the namespaces that still exist.

The file imports LORVAVEX.MINETRA.CoreFoundation.Core, LORVAVEX.MINETRA.Satelites.Guardata.WinForms.Common, LORVAVEX.EVRERA.WinForms and a bare Static namespace. I read these as unused by this form, and it is unclear what Static was for. Other AuditaNET files are being cleaned the same way. Several there also switch LORVAVEX.EVRERA.GLOBAL to a static import, which suggests GLOBAL is a type rather than a namespace. This file doesn't import GLOBAL, so that switch doesn't apply here. I am only dropping directives. I leave the remaining ones alone, such as the Guardata Core, EVRERA Controls and BackgroundTask imports, because the form probably uses them.

Before I drop each directive, I still need to check the file body, including any designer partial, for types that resolve only through it. Extension methods and type names shared across namespaces are the easy ones to miss. No behaviour changes here, so there is nothing to unit test. The check is that the project compiles with no new errors and no change in which type an ambiguous name resolves to.